A camera's VCA config does not record which camera it belongs to. Code that holds only configs, such as a search over a list of configs, cannot tell which config goes with which camera. Every config, including the empty one given to a camera whose config failed to load, should carry its camera. The wizard page names should also follow the page names used elsewhere, so that checks for "which page is showing" are easy to read. The side menu must behave exactly as it does now: same pages for the "what" step, and the same editing and leave-the-results prompt.

SideMenuViewModel decides several things from CurrentPage. IsWhatActive is true on the search type selection, config and attribute pages. CanEditSideMenuItem needs the result page and no running IVA search. ConfirmMovingFromResultPage asks before the user leaves the result page. Today these compare against short enum members: SearchTypeSelection, Config, Attribute and Result. The NavigationPage enum in Common.Models now uses names that end in "Page" and match the pages: SearchTypeSelectionPage, ConfigPage, AttributePage and ForensicSearchResultsPage. I point each check at the matching new member and keep the same set of pages, so the behaviour does not change. ReportPageViewModel's check for the result page moves to the new name too. Other uses of the old members across the project still need a sweep.

The bigger need is on CameraConfig. It is now a record whose first parameter is the Camera it belongs to. Today a config is only linked to its camera from outside, through CameraAndConfig or a dictionary key. QueryData, however, takes a plain IEnumerable<CameraConfig> with no keys. Passing pairs around would mean threading CameraAndConfig through every query, so it is simpler for the config to carry its own camera. In the side menu's empty-config path, the new empty config gets cameraAndConfig.Camera. The camera stays in the search and its status is still set to the "config empty" error. The service passes its loop camera in the same way, both where it fills in missing configs and where it resets all configs.

The edge case to watch is a config whose Camera differs from the camera it is keyed or paired with. Every place that builds a config should use the same camera instance it is stored under. Tests should check that Build<ForensicIvaQueryData> returns a config whose Camera is the selected camera. They should also check that the rules about what counts as a rule stay the same: a "Task" script and a non-zero Vipro byte.